The file change scan never refreshes a changed photo's indexes. Other code treats `ResultCode.Succesfull` as a successful graphic command, but the scan waits for a different code. The scan should also run as a background job so it does not compete with user-driven work.

Today `FileChangeScanJob` passes each changed `PictureFile`'s command to `GraficCmdManager.PutCMD`. It then runs `PictureFile_UpdateIndexes` only when `_c.Result` equals `ResultCode.Done`. Elsewhere, success is judged by `ResultCode.Succesfull`: the metadata write path refreshes the last write time only on that code. So the scan probably never matches and the indexes stay stale. I'll compare against `Succesfull`. Keeping `Done` beside it would hide the mismatch. As the comment says, every other result is still ignored without error.

The job's `Level` is `JobLevel.Low` today. A scan over the whole library fits `JobLevel.Background`, so I'll return that. The `uCoreServices.Common` import looks unused, so I'll drop it once the build confirms nothing needs it.

A test should pin two things. A command returning `Succesfull` updates the indexes with `_c.Output.Metadata`. Any other code, such as `FileNotFound`, leaves them untouched.